Commands that take an object path, such as click and show, can only reach the first active object that matches. The app copies rows from one prefab, so sibling rows share a name, and the second or third thumbnail in the footer popup cannot be addressed at all. Tests need a way to say "the N-th active object with this name at this step of the path" so every copy can be driven and checked, not just the first one.

Right now Find trims the quotes and hands the whole path to GameObject.Find. That follows each name to the first match, so when several active children share a name, every path lands on the first one. Show builds its list of roots inline when no path is given: the active scene's root objects followed by the roots of the DontDestroyOnLoad scene.

I'll let a path step carry a "#N" suffix, counting from 1, that picks the N-th active object of that name at that level. A path with no '#' still goes to GameObject.Find, so existing paths behave as before. A path with '#' is walked step by step by hand. The walk starts from the same roots Show uses, so I'll pull those into a shared helper, and Show will call it too. At each step I keep the children that are active in the hierarchy and have the exact name. If the step has an index, I narrow to that one object. Then I recurse and take the first branch that resolves all the way down. Because of that, a plain step such as "Thumbnail" still searches past a same-named sibling that lacks the rest of the path, close to how Find already behaves. An index beyond the count gives nothing, so the existing "no active object" error fires. I split on the last '#', so a name that itself contains '#' still works when it carries an index.

The test should click the third thumbnail's Thumbnail child, check that "FooterImage3" shows up in the popup, then click that figure and check that its scale becomes 2.5 like the first.